In the captain equipment factory dialog, the method that decides whether the enhancement preview tab button shows keeps the unlocked entries in a variable just called `list`. Next to `preUnlockList`, the name says nothing about what it holds. Rename it so the visibility condition reads clearly, with no change in behaviour.

Right now the method calls `SwitchTab(0)`, then fetches two lists from `Singleton<ShipEquipEnhanceInfo>.Instance`: `GetUnlockList()` into `list` and `GetPreUnlock()` into `preUnlockList`. It then sets `_btnTab3` active when their counts added together are greater than zero. The logic is fine. The trouble is that `list` sits beside a clearly named sibling and hides which set it is, so the visibility condition is harder to check against the comment above it.

I'll rename it to `unlockList`, which matches the getter and pairs with `preUnlockList`. The variable is local, so only its declaration and its one use in the `SetActive` condition change. Nothing outside the method depends on it. Behaviour stays exactly the same: the same calls and the same `> 0` check on the summed counts. No new test is needed beyond the existing tab-visibility behaviour still holding.